The later nights cannot run all their enemy rows. The rows for the coin civilian (L), the minion (M) and the thief (N) name prefabs that the host never provides, and those three enemies build no behaviour states. The level objects the nights depend on are also missing: the glow Fang shows when opening a door or chest, the reward wave's chest, and the first village night's gate that enemies break through. These enemies should walk, flee and be fed on or killed. The bonus chest should open with a tap and pay out. The gate should fall to the enemies.

Right now the night enemy list holds the priest, the fishman, the bomb man and the four bosses. Each prefab is built through `Enemy<T>` or a dedicated builder and wrapped by `Info` into a `SpawnInfo` that has a load path and a pre-spawn count. L, M and N are not in that list, so any EnemySequence row that names them points at an unregistered resource. Even with a prefab, `CoinCivilian.MakeFSM`, `Minion.MakeFSM` and `Thief.MakeFSM` are empty, so the enemy has no current state to run. Both halves need fixing together.

For the FSMs I follow the pattern of the existing villagers. Each of the three gets walk, idle, be-fed, be-killed, disappear and victory. The coin civilian and the thief also get flee-walk. The coin civilian and the minion also get sleeping and on-fire, so a sleep bomb or fire affects them like any other enemy. On the host side, the minion and the thief need nothing beyond a plain `Enemy<T>` with their character type. The coin civilian must carry coins, so I set `dropCoinByKilled` to 5 and `alwaysDropCoin`.

Those fields are set after `Enemy<T>` returns, which affects registration. Today `Enemy<T>` registers the resource as its last step, before the caller has finished tuning the prefab. I move registration into `Info`, so whatever the list wraps is registered in its final form, and one place decides which of the listed enemies become loadable assets. The helper that builds an attacker near the end of the file still registers its own prefab. I need to check whether any of those attackers also pass through `Info`, because that would register them twice. Probably none do, but I will look.

The level objects go into a single `NightLevelObjects(reward)` call made from the wave setup, right after the reward wave is configured. The other option is to spread them across the enemy builders, but the chest and the gate are not enemy prefabs. It reads better to keep them together and take the reward wave as the argument. The door effect needs the children that `DoorFxContoller` wires by name. Three of them get particle systems, the two halos get animation clips, and the light beam gets a mesh, a renderer, its UV player and a default clip. The result is then handed to the scene's `FangInput.DoorFx`. For the chest, I set both reward ratios to 1 and add a `ChestPlace` under the coin spawner's `CubePlaceHolders`. The chest prefab gets a box touch area on the `ChestTouchArea` layer, becomes the spawner's `chestPrefeb`, and is registered as `Items/Chest`.

The gate exists only in "06_VL_Night1", so I return early everywhere else. It needs a solid collider and an Animation with its open and close clips. It also needs three child boxes on the Door, DoorActivation and DoorTouchArea layers. Only the Door box is solid. The activation box is wider than the other two, so enemies reach it before they touch the gate. The gate sits across the west approach that enemies use from Spawn_A. One edge case: `GameObject.Find("DoorObjects")` must exist in that scene, or this throws.

Tests should cover three things. On night 5, each of the three new enemies starts in WALK and ends in BE_FED or BE_KILLED, and the score collects at least the coin civilian's 5 coins. On night 4, the gate starts enabled, an enemy reaches ATTACK_DOOR, and the gate becomes disabled. The test then follows the night to its loss and the resurrection page. On the bonus stage, after the result page's next button, a tap on the chest marks it eaten and raises coins plus life essence.